GetObjectHeard does not treat its target argument the way GetObjectSeen does. It looks up whatever raw value the script passed, not the object that value resolves to, so it can give the wrong answer. It should resolve the target the same way and report false when the target cannot be resolved.

Right now GetObjectHeard resolves the perceiver with ScriptArgs.CreatureArg, but it takes the target as the raw c.GetObject(0) value and uses that directly as the key into the perceiver's Perception map. It then compares the nullable result with `== true`. GetObjectSeen, registered just above, resolves the target through ScriptArgs.ObjectArg before it asks anything. Because of that difference, a target that ObjectArg would resolve probably misses the Perception lookup in GetObjectHeard. That would cover a self-reference or some other alias that is not the stored key. Going the other way, a raw id left over in Perception for an object that no longer resolves could still read as heard.

I'll give it the same shape as GetObjectSeen: pattern-match the perceiver and the resolved object, then look up by o.Id. Because the lookup only runs when both are present, the nullable comparison is no longer needed, and a missing entry falls back to a default entry whose Heard is false. I'm keeping the logic inline rather than adding a heard counterpart to GameWorld.SeenBy, since that helper's semantics are its own. A test should pass a target that resolves through ObjectArg to a perceived creature and expect true. It should also pass a target that does not resolve, even when a stale entry with that id remains in Perception, and expect false.